Several test scene setups build the same ground object by hand: a GameObject named "Ground" on the GroundCheck layer with a 100×1×100 box collider, the thing that tells land from water. The copies drift apart in style. Each test scene should get its ground from one place, so that the ground is the same everywhere.

In the TavernTale setup, the scene root gets its ground through `World.Child(root, "Ground")`. The code then sets the layer to GroundCheck and adds a BoxCollider of size 100×1×100. The dungeon-exit setup and the overworld setup build the same object with `new GameObject` and `SetParent` instead. All three end up as a child named "Ground" under the scene root, with the same layer and collider. That is three copies of one fact about how a game scene tells land from water.

I'm placing one public static `Ground(GameObject sceneRoot)` on `Overworld`, because the overworld builder already owns the "island's ground" idea and the other tests already reach into that class. It uses `new GameObject` with `SetParent`, not `World.Child`. I'm probably fine swapping this in for TavernTale, since the result should be the same child, but I should still confirm that `World.Child` doesn't do something extra, such as resetting the transform. Tests should pin down that the tavern scene still has grounded movement under the shared helper.